The ticket-group handling in this action provider uses local names that hide what the values are. The result of the ticket-group lookup is called `tickeType`, which is misspelled and suggests a ticket type rather than a group. The parent group fetched by ID is called `memo`, and the knowledge-mapping action's response is called `hr11`. Anyone reading or reviewing the queue-type and knowledge-mapping logic has to work out from context what each variable holds. Please give these locals names that say what they contain, and leave behaviour exactly as it is.

Right now the provider queries ticket groups in two places and stores the first result in a local called `tickeType`. It then uses that value to overwrite `tkobj["emptyQueue"]` with its `QueueType`, but only when the caller already supplied that key. When the queue type is "queueUser" or "category", it sets `ticket_group` from its `Group`, falling back to 0. In the second place, for those same queue types, it also looks up the parent group by `ID` equal to that `Group`, holds the result in `memo`, and overwrites `emptyQueue` again with the parent's `QueueType`. Further down, `hr11` holds the response from `ExecuteTicketGroupActionAsync` for the knowledge-mapping action. Its `Additional` is cast to `TicketIssueKnowledgArticleMapping` to append "@emptyKnowledgeMappingtrue" or "@emptyKnowledgeMappingfalse" to `mm.Additional`.

The logic works. The names are what cause trouble. `tickeType` is a typo of "ticketType", yet the object comes from `SelectTicketGroupsAsync` and exposes `QueueType` and `Group`, so it is a ticket group. `memo` tells a reader nothing, and it hides that the second lookup fetches the parent of the first group. `hr11` looks like a leftover counter. The comments around these blocks already describe a parent group and a knowledge mapping, so the code and its comments disagree on vocabulary.

I'll rename `tickeType` to `ticketGroup` in both lookup blocks, `memo` to `parentGroup`, and `hr11` to `knowledgeMapping`. I also considered a bigger cleanup. The two lookup blocks repeat the same emptyQueue and ticket_group logic, and the knowledge-mapping cast is done twice inline. Pulling those into a helper or caching the cast result would be reasonable. But it would change the structure, and reviewers could no longer confirm at a glance that behaviour is unchanged. A rename-only edit keeps the review trivial. Any extraction can come later as its own change.

I need to check for collisions with names already in scope. `ticket_group` already exists as an outer variable with a snake_case name, and `ticketGroup` differs from it, so there is no clash in C#. The two are visually close, though. `ticket_group` is the numeric group ID and `ticketGroup` is the fetched group object, and I'll keep that distinction in mind while editing. Neither `parentGroup` nor `knowledgeMapping` should shadow anything in those methods, but I'll let the compiler confirm that. All of these are method-local, so nothing outside these scopes refers to them and no other file needs to change. The `FilterValue = ticketGroup.Group` filter must keep pointing at the same property.

Behaviour must stay identical, including the odd parts. `emptyQueue` is only written when the key is already present. In the second block it can be written twice, first with the group's queue type and then with the parent's. The knowledge-mapping flag still reads false both when the mapping is missing and when it is inactive. I am leaving all of that alone on purpose.

No new test logic is needed, but the existing coverage should pin the observable results. Cover a "queueUser" group whose parent exists, and check that `emptyQueue` ends up as the parent's queue type while `ticket_group` takes the group ID. Cover a non-matching queue type, where `emptyQueue` takes the group's own type and `ticket_group` is untouched. Cover a call without the `emptyQueue` key, where the key must not be added. Finally, check the diagnostics suffix for an active mapping, an inactive one, and a null one. If those pass unchanged before and after, the rename is proven harmless.